The main-menu UI has no serializable way to set, in the Inspector, the look of talisman-colour unit frames, race coats of arms, rank goblets, and chest open/closed images. Designers need these editable per entry, so the menus can show the right sprite and colour for each.

The MainMenu.UIOther namespace already holds the menu's supporting UI code. It has nowhere to store per-colour unit frames, per-race logos, rank goblet icons or chest sprites as data that Unity serializes. I want plain [System.Serializable] classes, so arrays of them show up in the Inspector on whatever component holds them. I am not using dictionaries, because Unity does not serialize those. Entries are keyed by UserData.ColorType and UserData.RaceType where enums exist, and by a name string for chests. The rank goblet has no key, so it is probably looked up by rank index.

I am adding these as small data holders at the end of the file, with no behaviour, so nothing that exists now changes. The components that hold these arrays and do the lookups still need a look. Those lookups should decide what happens for a missing colour, race or chest name. A test should pin down that a lookup for each enum value returns the matching entry's sprites and colour, and that a lookup for each chest name returns its sprites.